Across the forms, the background-worker and callback methods passed to TaskTools.Run are named with the misspelling "asycMethed", and ParamObjectOut's success flag is spelled "isSucsess". The misspellings make the code harder to search and read and keep spreading through copy and paste. The names should be spelled correctly everywhere, with no change in behaviour.

In this form, the catalogue load hands asycMethed and asycMethedCallback to TaskTools.Run. The first builds and sends the request, and the callback parses the reply and updates the tree. The list query uses asycListMethed the same way, with a lambda that calls bindList. Other forms use the same pattern with suffixes such as _reg, _login, _ticket, _check and _load, and several read or set ParamObjectOut.isSucsess. I plan a pure rename: asyncMethod, asyncMethodCallback, asyncListMethod and their suffixed siblings, plus isSuccess on ParamObjectOut. Adding correctly spelled aliases that forward to the old names would leave the typos in place, and all of these methods are private, so a direct rename is simpler.

The rename has to be complete in one pass. The isSucsess field is public, so every reader and writer must change with it, and so must every delegate reference in the Run calls and in the comment that names the methods. Any code reference missed will fail to compile, and the build catches it. There is no runtime behaviour to pin down beyond a clean build. Afterwards I should still search for any leftover "asyc" or "Sucsess" spellings, including in designer files.